Reloading the server list can hang or crash the app. The background loader thread suspends itself when it finishes, and the reload path sets the loader's visibility from a non-UI thread. Reloading should restart the loader reliably without these faults.

Right now `loadServer` ends by calling `backgroundThread.Suspend()`, both in the early return when `LANLADORApi.freeServersList` and `premiumServersList` are both empty, and after it dispatches `screenSetup`. A suspended thread never finishes. When the reload path later finds `freeServersList` empty, it sees the thread still `IsAlive`, suspends it again and aborts it. Aborting a suspended thread is fragile, and `Suspend` is obsolete and can deadlock. Reading `backgroundThread.IsAlive` also throws if the thread was never created. On top of that, `loader.Visibility` is set directly, which fails when that code runs off the UI thread.

I'll remove every `Suspend` so the thread just returns and ends. I'll guard the reload check with a null test, and marshal the visibility change through `Application.Current.Dispatcher.Invoke`, the same way `loadServer` already does for its UI work. I'm keeping `Abort` for a loader that is still running, because that is the smallest change. Cancellation tokens would be cleaner, but they are a larger rework. A test should check that a reload with empty lists leaves the old thread finished and starts a new one, without an exception.